The Emprunt saisie code and neighbouring Compta modules have built up using directives for namespaces that the files no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The unused imports should go, with behaviour and compilation left unchanged.

This file imports Lanlavik.Windows.Data.Plugins.Ged, its Metadata sub-namespace, Lanlavik.Data.Metadata.DataModels and Lanlavik.Compta.ComptaGenerale.Common.Entities.Ged. As far as I can tell, nothing in the body still uses a type from these four namespaces. The Ged interop it relies on probably comes through Lanlavik.Compta.ComptaGenerale.Common.Interop.Ged, which stays. The other imports, such as the SaisieEmprunt entities, interfaces, RulesVisuel and the MoteurComptable Emprunt namespace, are still needed and stay too.

I am only deleting directives, which is safer than reorganising or sorting the headers across many files. The risk is an extension method or attribute that resolves only through one of the removed namespaces, because those are harder to spot by eye in the body than an ordinary type reference. I still need to check that before I remove them. I am cleaning the sibling Emprunt, Contrat and GestionDossiers files the same way. The test is a clean build with no new unresolved-type errors, plus existing tests passing unchanged.